Exporting a lesson fails when one of its videos has an empty TITLE element. The export should finish and give that video the default title, the same as when the title is missing. That way content with blank video titles can still be exported.

While building the video list, the code gets the title by reading video.ChildNodes[0].FirstChild.Value. If the TITLE element has no text at all, FirstChild is null and dereferencing it throws a NullReferenceException. The whole export then aborts. Right after that read, the code already checks string.IsNullOrEmpty(content1) and inserts a default title. So the intended behaviour for a missing title exists. We just never reach it in the empty-element case.

The smallest fix is to guard the dereference and yield null when FirstChild is null. The existing fallback then handles it. I could use InnerText instead, but that changes which text is picked up when the element has mixed or nested content, so I'd rather keep the current read. This guard does not cover a video with no child nodes at all, where ChildNodes[0] is still unchecked. A test should export a lesson whose video has an empty TITLE and check that the row gets the default title and still links to the right SE…AT003EL….wmv file.